The hook delegate declarations for the LoadWall event args, and their siblings for LoadTiles, LoadWings, LoadTestLog and others, name System types such as System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.IntPtr without a global prefix. Every other type reference in the same declarations is already fully qualified. Without the prefix, these declarations can resolve to the wrong type or fail to compile if a consuming project, or the Terraria-related namespaces nearby, brings in a type or namespace called System. All System references in these hook declarations should resolve unambiguously, whatever the surrounding names are.

Inside the nested OriginalMethodDelegate type, these hook declarations define hook_EndInvoke, hook_Invoke, hook_ctor, orig_Invoke and orig_ctor. One level up, on LoadWallEventArgs itself, there is another hook_ctor and orig_ctor pair. Each one carries an EditorBrowsable(Never) attribute so it stays out of IntelliSense. The Terraria and hook types are all written with global:: already. The System references are not: the attribute type, the EditorBrowsableState enum, the IAsyncResult parameter on hook_EndInvoke, and the IntPtr method parameter on both delegate-constructor hooks.

The trouble is how C# resolves names. These declarations live inside namespace On.HookEvents.Terraria, and further inside nested types. The compiler looks for "System" in each enclosing scope before it reaches the global one. Any type or namespace named System along that chain would capture the reference, whether it sits under On, On.HookEvents, On.HookEvents.Terraria or a nested class. The result would be a compile error or an attribute that silently points at the wrong type. The code already defends the Terraria types against this, so leaving System unprotected is an inconsistency, not a deliberate choice.

I am adding global:: to every System-qualified reference. That covers both halves of the attribute, System.ComponentModel.EditorBrowsable and System.ComponentModel.EditorBrowsableState.Never, plus System.IAsyncResult and System.IntPtr. One alternative is a using directive or alias at the top of the file. That would bring back the dependence on name lookup and break the self-contained style the other references follow. Another is to swap IntPtr for nint. That changes how the signature reads and differs from how everything else is written. A plain global:: prefix keeps each signature identical in meaning and matches the existing convention.

Keywords such as object, int and string stay as they are, because they are language aliases and cannot be shadowed. The @object parameter name keeps its escape. The doc comments stay unchanged. No delegate changes its parameter order or types in any way that matters to callers, so subscribers to these hooks are unaffected. The delegate shapes, with orig first and self second, remain the same.

The same edit has to go into every sibling file with this pattern: LoadTestLog, LoadTiles, LoadWings, and probably many more event-args hook files under On.HookEvents.Terraria. Since there are so many, the template or generator that writes these declarations probably needs the same fix, or the prefix will be lost the next time they are regenerated. That still needs a look. I also want to search for any leftover bare "System." inside these namespaces, for example in orig_EndInvoke or BeginInvoke declarations outside these hunks.

For testing, the useful check is compilation in a hostile context. Add a dummy namespace or type named System under On.HookEvents or On.HookEvents.Terraria in a test project and confirm that the hook files still build. Then use reflection on hook_EndInvoke and hook_ctor to check that the parameters are System.IAsyncResult and System.IntPtr from the core library, and that each delegate carries the real System.ComponentModel.EditorBrowsableAttribute with state Never. A simple grep-style test that finds no unprefixed System references in the hook output would help keep it from regressing.